The grid column extension helpers in the web UI extensions target the WinForms `SWF` column types. Our web grids use Gizmox WebGUI columns, so setting the delete icon or filling a combo column's list doesn't apply to them. The helpers should work on the WebGUI grid columns.

`SetBtDeleteTemplate` sets a column's image to the eliminar icon, or to the locked one when inativo is set. `SetDataSource` clears a combo column's data source and items, then sets its ValueMember and the rest. Both are declared as extensions on the `SWF` column types. These sit in the Web extensions namespace, and the grids they are meant for are Gizmox.WebGUI.Forms columns, which are separate classes. So as extension methods they probably don't bind to those columns at all.

The fix is to retype the first parameter of each helper as the Gizmox.WebGUI.Forms equivalent. The bodies stay as they are, assuming Image, DataSource, Items and ValueMember exist with the same meaning on the WebGUI columns. That needs a check when it compiles. The new `Gui.FillCombo` overload for the WebGUI combo column follows the same direction. Callers that still pass SWF columns will stop compiling, and those call sites need a look. A test should confirm that a WebGUI combo column gets the expected ValueMember, and that the delete column shows the locked icon when inativo is true.